Several parsing and simulation bugs need fixing, and each needs a regression test. On a machine with a comma-decimal locale such as de-DE, numbers in .sc files are misread. Planets whose Atmosphere block contains a nested Composition block may disturb the objects that follow. A class with the digit last, like "G2" or "DA2", loses its subclass, so white dwarf temperatures come out wrong. Later lifeforms such as Birds or Cetaceans seem unable to appear in the biosphere timeline, and a reset may not fully clear earlier runs. Reports should be correct whatever the locale or input.

The parser reads every orbital value with a bare double.Parse, so it follows the thread's current culture. Under de-DE, "0.3" is not read as three tenths, because the dot is a group separator there. The value comes out wrong, or the try block drops the whole object. The data files always use a dot, so the parse should be fixed to the invariant culture rather than guessing the locale. I also want the StreamReader closed in a finally block, so that a failed parse does not leave the file open. In the tests I plan to switch Thread.CurrentThread.CurrentCulture to de-DE, parse Sol.sc, restore the culture in a finally, and check Earth's albedo, obliquity and semiMajorAxis against 0.3, 23.44 and 1.0.

Nested blocks inside an object are the second risk. An Atmosphere block holding a Composition block has two levels of braces. If the block reader counts braces badly, it may end the object early or swallow the next one. The parser's brace handling still needs a look. The test builds a star with two planets, gives the first a nested Atmosphere, and asserts that the primary's children are exactly "Misty" then "Next" and that Misty's atmoPressure is 0.5.

For star classes, the check for a single trailing character currently returns before the digit test. So "G2" keeps stellarSubclass at -1, and "DA2" does the same. The fix is to read the digit first and only then return when nothing follows it. "G2 V" and "G2V" must still behave as before: the first gets rating V, the second subclass 2 with no rating. In the test, the expected result for "G2" moves to "G|2|", and "DA2" is added. It should split as "DA|2|" and give 47300 K, while plain "DA" stays at 32000 and "WD" stays 0.

The biosphere problem is in Life. In reset, rTime is recomputed from eTime and the new friendlyness, but rate is left alone, so it probably keeps a stale value from an earlier run. Setting rate to 1000.0 / rTime in reset fixes that. When a lifeform first becomes active, it calls tick() and then falls through into the rest of the method instead of stopping. That probably double-counts progress or disturbs what comes after. An explicit return after that first tick makes activation a single step. I think these two issues, together with whatever state SystemFluff.reset clears, are why descendants like Birds and Cetaceans seldom show up. The static reset may need a look too.

A single random seed proves little here, so the test loops over seeds 1 to 20. Each run calls SystemFluff.reset and setupRandom, builds a Biosphere on a new Planet at 4.6e9 years, and collects the lifeString values from the timeline. Whenever Birds appear, Reptiles must come earlier in the list. Across all seeds, both Birds and Cetaceans must appear at least once. A direct check also confirms that after Life.reset, rate equals 1000.0 / rTime.

One more edge case touches the temperature path. An orbit with Period 0 should not stop the run. In the form test, a copy of Lonely.sc with its period zeroed should still report "Written: Lonely." and give Lonely b a mean temperature between 200 and 1000 K. That fix lives in code outside this test file and still needs a look.